The loops in NetworkManager that build the request and friend buttons call each pooled button "temporalItem". That name says nothing about what the object is. Matching code in the Facebook manager also uses vague names such as "fix", "m_data", "id2", "fr", "w" and "l". Anyone reading the friend and room-request flow has to work out what each variable holds. The wanted outcome is descriptive local and parameter names in these paths, with no change in behaviour, so the multiplayer invitation code is easier to follow and review.

In the two list-building loops, NetworkManager takes a RequestButton from LevelGenerator.pool for each entry. It parents the button under requestsParent or friendsParent and stacks it downward from the start position by distanceBetweenButtons times the index. It resets the scale, calls SetUp, and adds the button to requestButtons or friendButtons. The local holding the button is called temporalItem. The object is always a button, so "button" is clearer and fits the RequestButton type and the list names.

This is a pure rename. Every use of the local inside each loop body has to change together: the transform parenting, localPosition, localScale, SetUp and the Add into the list. The variable is scoped to one iteration, so reusing "button" in both loops causes no conflict. I still need to check that no field or other member called button is shadowed in these methods. I'm leaving the layout arithmetic, the SetUp arguments (requests[i].from and roomName, or friends[i] and null) and the container resizing after the loops untouched.

The same cleanup goes into FacebookManager. UpdateWL's parameters become wins and loses. In the request-polling callback, the list passed to manager.AvaliableRooms becomes roomRequests, the data string becomes roomName, and the sender id and Friend become senderId and sender. UpdateWL is public; renaming its parameters does not affect positional callers, but any caller using named arguments would need updating, and that needs a look. Since nothing behavioural changes, no new test is needed. A check that the project compiles and that the request and friend lists still populate and lay out the same way is enough.